The book page's year and search buttons now sit inside a sort popup, opened by a sort button. The screen-walk test still taps the old year button and calls the search callback directly. It should reach the 2014 filter the way a player does: open the sort popup, pick the year, press search.

Right now the step that changes to eMANU.BOOKPAGE sends OnClick to "BookPage(Clone)/0.BookPage/Year01". It then calls BookPage.GetInstance().CallBackSearch() directly, and after that taps the second card in the list. With the year filter moved into the sort popup, that path is probably stale. The direct callback call also skips the button the player actually presses. I'll replace both with taps. First btnSort under m_BookPage0, then m_SortPopup/m_AllSortYear/Year01, then m_SortPopup/btnSearch. Using taps keeps this step in the same style as the other screen steps, which drive most of their buttons through SendMessage("OnClick"). The final tap on clip_0000/1 stays as it is, and I'll update the comment to name the sort button.

The popup's own behaviour gets a separate fact in another test file. It asserts that the popup opens, that the team tab shows only "all" plus the season's two teams, and that searching team 2 closes the popup and shows "2/2". That test reuses the Lobby helper from CardTests3, so the helper has to become internal.